The message buffer class offers more read and write methods than the protocol actually uses: single bytes, ints, and length-prefixed byte blocks. Callers and maintainers see a wider wire format than the one actually in use. The buffer should expose only the shorts and strings the messages really carry, so that it documents the true format.

Right now ByteBuffer wraps a MemoryStream with a writer and reader and provides paired methods for byte, short, int, UTF-8 strings with a ushort length prefix, and byte blocks with an int length prefix. The class summary advertises all of those formats. I believe the messages probably only use shorts and strings, which makes the byte, int and byte-block pairs surface area that anyone extending the protocol might wrongly assume is supported on the other side.

I plan to remove WriteByte/ReadByte, WriteInt/ReadInt and WriteBytes/ReadBytes, and cut the summary down so it describes only little-endian numbers and [ushort length][UTF-8 bytes] strings. WriteShort, ReadShort, WriteString and ReadString stay as they are. I will not mark the methods obsolete, because keeping them would leave the format ambiguous. Before I do this I still need to search the project, including any Lua bindings or generated wrapper registrations, for callers of the removed methods, since those would break. Those wrappers probably need to be regenerated along with this. A test should round-trip a short and a string, including an empty string and multibyte UTF-8, and check that the bytes come back unchanged.